Most scene tests open by loading a scene and then running one engine frame, so the scene's scripts get their start-up pass before anything is asserted. This two-line opening is copied into nearly every test. FlappyTests even has its own private helper for it, and other tests in the same file spell it out inline. I want one shared way to say "open this scene and let it start" that every test class can use. The tests should read more clearly, and a test that forgets the first frame and then asserts against a scene that never started should become less likely.

Each scene test in HistoriaTests, FlappyTests, LaserTests and AdTests starts by calling Scenes.Load with a scene name and then Engine.Frame. The frame is not optional. The scripts in the scene only start on that first frame, and the assertions depend on it. Examples: the Banner's bannerView already being shown, the Heart's thud already in AudioSource.played, or the Chat text being set. FlappyTests wraps the pair in a private static Load(), but HeartThudsOnPisoAndCajasAndLeavingRojoRearmsTheBrain in the same class still writes both calls out by hand. The other classes, and RuleTests in another file, do the same inline.

So the need is duplication plus inconsistency. Loading is done three ways: the local Load(), inline pairs, and whatever a new test author happens to copy. The real danger is that someone writes Scenes.Load alone. Their test would then run against a scene whose scripts never started, and it would fail in a confusing way.

FlappyTests.Load() already suggests one option: copy it into each class. That keeps the duplication, just at class level, and it cannot take a scene name. I'd rather add one helper to the shared static Play class. C, O, Click and Played already live there, and the tests use them unqualified, probably through a using static. A Start(string scene) there loads the scene, runs one Engine.Frame, and carries a short doc comment saying why the frame matters. Every test can then open with Start("Flappy"), Start("Historia"), Start("Laser") or Start("Finish"). I name it Start because Unity scripts start on that frame, and the name reads as "start the scene". It could collide with a Start member inside a test class, so I still need to check that none of the test classes define one.

Behaviour must stay exactly the same: the helper loads and then runs exactly one frame, no more. Several tests are timing-sensitive. LetrasTypesOneLetterATick runs 0.1 seconds after the opening and expects exactly "O", so an extra frame inside the helper would shift the typing and break it. LaserBallClicksAndAgents clears AudioSource.played right after the opening, on the assumption that only the start-up sounds are in it at that point. Some tests call Scenes.Load in the middle, to check that banners persist across loads. Those mid-test loads are not openings, so they keep calling Scenes.Load directly where that is intended.

Everything else that needs changing follows from this. I delete the private Load() in FlappyTests and replace its callers with Start("Flappy"). I replace every inline opening pair in this file and in RuleTests. The openings of BotonLoadsFlappy, both AdTests cases, and LaserBallClicksAndAgents all switch over. I should also search the rest of the test project for the same two-line opening so no copy survives.

No new test is needed, since this is a refactor of test code. The existing suite is the check. Each converted test must pass exactly as before, including the one-frame-sensitive ones like LetrasTypesOneLetterATick and HeartThudsOnPisoAndCajasAndLeavingRojoRearmsTheBrain, which expects the thud on the first frame. If any of them changes result, Start is doing something other than one load followed by one frame.